The parameterized query helper that takes `@p0`, `@p1`, … placeholders is used well beyond the accounting screens. The Reports.Mali reports, including this date-range journal report, reach into the `Hesabdari` namespace just to run a query. The helper should live in the shared `Public` area, and every caller should use it from there. The reports must return exactly the same rows as today, with forbidden-coding restrictions still applied.

This report runs two queries through `Hesabdari.HesabdariSql.Select`. The first loads the `forbiddenCoding` rows for the current user and fiscal period, with `userPK` defaulting to "0" when it is null. From those rows the code builds extra "and (…or…)" clauses into `forbidden`. The second query sums `bedehkar` and `bestankar` per header, kol and moeen between `firstDate` and `secondDate`, with parameters passed as `values.ToArray()`. Nothing here is accounting-specific about the helper. The report depends on the `Hesabdari` namespace only through it, and sibling reports such as DaftarKol and ShenavarReport2Temp have the same coupling. The `Hesabdari` screens themselves (renumbering, merging and deleting documents, taraz settings) are also moving to the relocated `ParamSql`.

I want a plain swap of the call target to `Public.ParamSql.Select`, with the SQL text, the parameter order and the string-built `forbidden` fragment unchanged. That way the report's output cannot drift. Keeping a forwarding wrapper under `Hesabdari` would preserve the wrong dependency direction, so I'd rather update every caller. Whether the old class can then be deleted still needs a project-wide search for leftover references.

Two edge cases matter. The new helper must bind the `@pN` names the same way, and it must accept an `object[]` passed as the params array. A test should run this report over a fixed date range, once for a user with forbidden codings and once for a user without. It should confirm the rows and totals match what the report produced before the move.